Leaderboard rows sometimes show another player's name, rank or score in yellow, even though yellow should mark only the local player's entry. A highlighted row keeps its yellow after it is filled with someone else's entry. Every row should show yellow only for "you" and the normal white otherwise, so the leaderboard isn't misleading.

In LBItemCell, each text field (bestDistanceTxt, bestSmashScoreTxt, nameTxt, rankTxt) is set to Color.yellow when _isYou is true, but nothing happens when it is false. The color is never reset. Leaderboard cells are probably reused or refreshed with new entries, so a cell that once showed the local player stays yellow when it later shows someone else. Even without reuse, the code depends on whatever color the prefab has, which is fragile.

The fix is to assign the color on both branches. Yellow goes with _isYou and Color.white goes with everyone else. I'm assuming white is the normal color, which I should check against the prefab. Caching each text's original color in Awake would preserve a non-white design, but it adds state, and a single ternary per field keeps the four blocks uniform. The null checks around each field stay as they are. To test it, populate a cell as the local player and then as another player, and confirm all four texts return to white, including the hidden distance or score text.